When a form is already large relative to the design screen, ResizeForm can scale it past the screen's working area. For example, a form at three quarters of the working area, scaled as if designed for half that area, ends up twice its size. Forms should keep their designed proportions but never grow beyond the working area on either axis.

Right now claseResizeForm.ResizeForm scales the form by working area divided by the design dimensions (intWidht, intHeight). It never looks at how big the form already is. When the design screen is half the working area, the factor is 2. A form that already takes up three quarters of the area then ends up at one and a half times the area, off the screen.

I will cap each axis on its own. The width factor becomes the smaller of the design ratio and working area width divided by the form's current Width, and height works the same way. A form that would overflow then stops at the edge of the area. Smaller forms keep the same scaling as before. I keep the axes separate rather than using one common factor because the existing code already scales width and height independently. The class summary should state the new limit.

The test scales a three-quarter-area form against a half-area design. It checks that the width and height each end up between nine tenths of the area and the full area. The lower bound leaves room for rounding and for the client area scaling differently from the outer size.